Two gaps in the rule tests. First, the car spawner test only checks that a second car appears once the blocker is gone. It never checks that the spawner stops at its configured maximum. Second, the pooled-block lifespan test only covers a block held by a single joint. I want both limits pinned, so that a spawner that overspawns, or a block with several joints that never expires, fails the suite.

In SpawnerWaitsWhileItsClearanceSphereIsBlocked, the test starts "03 - RandomTop", blocks the clearance sphere, and asserts that only one car exists. It then destroys the blocker and asserts that some other "Car(Clone)" exists. Nothing bounds how many cars come after that. I'll set intMaxToInstantiate on the "CarSpawner" clsInstantiateObject to 2 before the first wait. After the blocker is destroyed, I'll require exactly one other car, using Single so a burst of extra cars also fails. I'll keep a reference to that second car, wait another 3 seconds, and assert that no car exists other than the first two. The extra wait matters because a cap that is only checked once, or an off-by-one, would show up as a third car later rather than right away.

For the pooled block, the test already sets fltLifeSpan to 1, adds one FixedJoint and expects the block to be inactive after 1.1 seconds. I'll add a second FixedJoint to the same block. The expiry path probably only cleans up or checks one joint, which could leave a multi-joint block stuck active; that still needs a look. The assertion stays the same: the block must be inactive after the same wait.